The console cheats in PlayerConsoleCheats no longer build against the current game code. Several commands depend on APIs that are gone. These include resource lookups through HarvestableInfo and DropData, localization through GetText() and LocalizeTitle, GameStateController's multiplayer flag, ProgressionManager and Inventory singletons for adding items, ToolPipTeleporterAddon for the XRAY teleport, and MapGenerator.WORLD_SIZE_Y for point teleports. Searching assets, listing unlocks and databank entries, teleporting, filling or clearing the inventory, and player-name autocomplete should all compile and work again against the project's present types. They should behave the same way for the person at the terminal.

The cheat partial class still calls into a set of types and members that the rest of the project no longer provides. Asset search casts resources to HarvestableInfo to read harvestLayer. The type switch labels DropData matches as "Resource". Databank entries are titled through LocalizeTitle.GetText(), and other SOs through GetText().LocalizationKey and GetText().GetText(). The multiplayer branches in teleport and player-name completion read GameStateController.Instance.IsMultiplayerGame. Inventory cheats go through Inventory.Instance and the ProgressionManager singleton cast. None of this compiles now, and the usings for MirrorNetworking and Types point at namespaces I no longer need here.

For every removed dependency I want the closest existing equivalent, not new behaviour. ResourceInfo now carries harvestLayer, so the search formatter casts to that, and the match switch uses ResourceInfo for the "Resource" label. For text I route everything through ItemLocalizationData.GetNameFor(name). I use its key where the old code compared the localization key, and GetLocalizedString() where it displayed text. I key it by the asset's name because that's the identifier every SO here already has. This covers the databank search and list, list_unlocks, the localization-key match, and the resource autocomplete. Whether GetNameFor behaves sensibly for names without an entry still needs a look. Otherwise autocomplete could throw on an unknown key instead of just not matching.

The multiplayer check becomes !PersistentDataManager.SessionIsSinglePlayer(), in both the TP player-name path and the "HOST" offering in completion. Inventory work moves onto Player.instance.networkedPlayer.serverInventory, which the fill routine already reads. That wrapper now has a _disableResourceBulk field and an IncrementResource(ResourceInfo, int). So "no encumbrance", the fill increments, and the zeroing of core resources all go through the same object. That is cleaner than keeping a separate progression singleton. IncrementResource returns false when amount is zero, when there is no slot, or when the stack is smaller than the decrement. For the clear path I pass the negative of GetResourceAmount. When that is exactly zero the call is a harmless false, and when it equals the stack the slot is removed. The fill path treats a false return as failure, which matches the old success flag.

The old "turn it off and on again" trick toggled ResourceBarSlotHolder.ResourceSlots to force slot ordering. The equivalent now is toggling InventoryUI.instance's gameObject. I use null-conditional access so the cheat still runs when no inventory UI exists, for example on a headless or not-yet-built UI.

For teleporting, the XRAY lookup searches TeleporterPadVisuals by GameObject name instead of ToolPipTeleporterAddon. The name comparison, including the Production_Terminal special case, stays the same. The point teleport casts down from World.ins.bounds.max.y instead of the fixed MapGenerator constant. This starts the ray at the actual world top, and the 1200f distance and layer mask stay as they are. If the world is taller than that distance from ground to top, the ray could miss, so that is worth checking.

Tests should pin down several things. Asset search prints harvestLayer for resources and labels ResourceInfo matches "Resource". Databank and unlock listings show localized names next to asset names. Fill inventory adds items with bulk disabled, and clearing brings core counts to zero without errors on empty slots. TP to a coordinate lands on the surface. Player-name completion only offers HOST in a non-single-player session.